Several view models in the WeldeRex.Teacher namespace use vague local and parameter names. Examples are `col`, `n`, `obj`, `a`/`b`, `anonymity`, `model` for a request result, and `_TeacherInfos`. Because of these names, it is hard to tell at a glance what a variable holds, such as a list of educational news, the id of a pushed message, or a TaskCompletionSource. This slows review and makes mistakes easier. I want these names replaced with ones that describe their contents. Behaviour, request parameters and public members must stay exactly as they are.

In this view model, the method that loads the news list deserializes the server's `Data` into a `List<EducationalNews>` called `col`. It falls back to an empty list when the result is null or the request fails, then sorts by `SendTime` descending and projects each item into a `ServerCommonMessage`. A second method takes the first element of a similar list into a variable `n` and maps its `Id`, `NewsDetail`, `SenderName` and `SendTime`. The handler `Current_CommonMessageAdded` receives a string named `obj` and sends it as the "id" request parameter. None of these names says what the value is.

The fix is renaming only. `col` becomes `newsList`, `n` becomes `news`, and the handler parameter becomes `id`, which matches the dictionary key it fills. I am not restructuring the logic, for example by merging the null and failure fallbacks. This is meant to be a pure readability pass, and mixing behaviour changes into it would make the review harder to trust.

Other view models get the same treatment. An anonymous-typed list called `anonymity` becomes `teacherClasses`, and its grouping variable becomes `teacherGroup`. `AwaitCommand` lambda parameters `a, b` become names like `item, tcs` or `obj, tcs`. Request results called `model` or `request` become `result`. `_TeacherInfos` becomes `teacherInfos`, and a cast `model` becomes `teacher`. Renaming the `Current_CommonMessageAdded` parameter does not affect its subscription, because C# event handlers bind by signature, not by parameter name. All renamed items are locals, lambda parameters or the parameter of a private method, so no outside caller can break. I still need to check that no new name shadows an existing field or property in its class. `result` and `news` are the ones most likely to collide.

There is no new behaviour for a test to pin down. The check is that the project compiles, and that news loading, the latest-message fetch and the message-added handler still produce the same ordering, fallbacks and request parameters as before.